Other code needs a few things from the main window that it cannot ask for today: opening the accounts page, showing a success notice once the game has launched, and minimizing the launcher after a delay so the game window appears first. Add these shell hooks.

MainWindow already implements IDialogService with Toast taking a ToastKind. It has a NavigateToAsync that takes a page key such as "accounts". It also has a MinimizeAfterLaunch routine that probably checks the user's setting before minimizing. None of these is exposed in a shape that launch code can call without awaiting or knowing the route strings. So I am adding thin wrappers. NavigateAccounts fires NavigateToAsync("accounts") and discards the task. ShowLaunchNotice calls Toast with ToastKind.Success. RequestSilentWindowAsync awaits Task.Delay(delayMs) and then enqueues MinimizeAfterLaunch on the DispatcherQueue.

I use TryEnqueue because the continuation after the delay may not run on the UI thread, and minimizing must happen there. I don't re-check the setting here, since MinimizeAfterLaunch presumably handles it, but I should confirm that. Callers in the launch flow still need to be wired up. A test should check that the minimize is queued only after the delay.